The PDF material-list export lays out its header text badly. The order number, the page-number or steel-grade line, the drawing fields and the "吊筋料单(自运)" heading run together on one line, joined by spaces and "】" marks, when they should fall into separate header parts. The export should produce a properly split header for both the detail list and the summary (ledger) list, including when no field information is available.

Right now the detail branch builds `ldm` as `textBox_ldbh.Text` plus " 页码：", or plus " 钢级：" with the grade and hook settings when `t_setup.Dygmz` is set. It builds the title from `da[0]`, `da[1]` and `da[2]` joined with " 】". The summary branch does the same with `da2`, and when `da2` does not have exactly three parts it passes an empty title and "台账 吊筋料单(自运)". `tj.Pdf_Page` probably splits these strings on ';' to place each piece in its own header slot. Only one segment therefore arrives, and everything is printed on one line. I will switch the top-level joins to ';': the order number before the page or grade text, `da[0]` before the rest of the title, `da2[1]` before `da2[2]`, and `da2[0]` before the list heading. The inner " 】" between `da[1]` and `da[2]` and the spaces between the grade, hook angle and hook type stay as they are, because those belong inside one slot.

The fallback case needs care. An empty title would give the splitter a single empty part. Passing ";" and "台账;吊筋料单(自运)" keeps the part count the same as in the three-field case, so the layout code probably needs no special branch. I should still check how `Pdf_Page` indexes the split results. The existing export test should also drive the PDF button. Cancelling the save dialog should yield only the "请选择图纸的保存字段" prompt, and the card and index prints should keep working afterwards.